Equality checks between 3ds Max .NET wrapper objects are unreliable. Two wrappers are treated as equal whenever their hash codes match. That can call distinct native objects equal, and whether two wrappers of the same native object compare equal depends on how GetHashCode is defined. Equality should instead mean "wraps the same native object", and it should behave the same way across all wrapper classes, IBatchRenderView included.

Right now Equals(object) and the typed Equals overloads in IBatchRenderView, including the INoncopyable one, compare GetHashCode() of this wrapper with GetHashCode() of the other object's Implementation. Hash codes are not identities. They can collide, so two different native objects could be reported as equal, and whether two wrappers of the same native object compare equal rests entirely on how GetHashCode is implemented. Each wrapper implements INativeObject, so the real identity is its NativePointer. I'll cast this to INativeObject and compare NativePointer with that of other.Implementation cast with `as` and `?.`.

When Implementation is not an INativeObject, or is null, the right side becomes a null IntPtr? and the comparison is false instead of throwing. The existing null and type guards stay as they are. The same hash-based pattern appears in many wrappers (IView, Output, Pipe, ICamera, Fragment and others), including the byte-returning variant, so all of them get the same rewrite. GetHashCode itself stays unchanged, and I should check that it still agrees with the new equality. A test should show that two wrappers around the same pointer are equal, that wrappers around different pointers are not equal even if their hash codes match, and that a non-native Implementation gives false.